Several small helpers in the map unit view store a computed value in a local variable and then immediately return that variable. This adds noise to short methods and is inconsistent with the rest of the code. They should return the expression directly, so the methods read as one-line computations. Behaviour must stay exactly the same. The matching helper in the NGUI map units code should be tidied the same way.

GetRealPosition, GetRealPositionWithOffset, the offset helper built on RandomHelper.GetSimplePseudoRandom, and the angle helper built on Math.Atan2 all follow the same pattern today. Each assigns its result to a local such as realPos, offset or angle and returns it on the next line. None of these locals is reused, logged or checked, so they carry no meaning beyond the expression itself. I'm folding each one into a direct return. In the angle helper I keep angleRad as its own variable, because the comment above it explains the Atan2(x, z) yaw convention, and the intermediate gives that comment something to attach to. The random-offset comment with the "max 3" example stays as well, since it still describes the returned max / 2 - rand.

The expressions are unchanged, so the risk is low. The int arithmetic, the (uint)(pos + additionalSeed) cast and the Rad2Deg conversion keep their types and evaluation order. The NGUI helper that builds a MapPosStruct from a truncated newPos gets the same treatment, and its truncation comment stays. No callers need to change. Existing tests on these positions and angles should pass as they are. If any are missing, a useful one would pin an Atan2 direction of (1, 0, 0) to 90 degrees and check that the offset for a fixed seed stays in range.